The shared base material classes are still named after the Pelsania product (MPelsaniaMaterial, MPelsaniaYoungConcrete), even though every material model in the ConTeSt materials namespace builds on them and they are generic abstractions. The base types are being renamed to neutral abstract names. The concrete materials, including the ME2020, ME2018 and 2013 young-concrete models and the SE2024 non-hydrating ones, must derive from and override against the renamed bases, so the project builds again. Behaviour, reports and saved-file identity must stay exactly as they are.

Today MYoungConcreteME2020 derives from MPelsaniaYoungConcrete. Its overrides of HasSameParameters, GetClone and the edited-material overloads of PrepareRepDescrConfidential and PrepareRepDescrOpen all take or return MPelsaniaMaterial. Once the base classes become MAbsMaterial and MAbsYoungConcrete, these signatures stop matching. A C# override needs the exact parameter and return types, so each one fails to compile until it is updated. That is the whole cause: the class itself is fine, only its type references are out of date.

I could keep the old names alive, for example with a using alias per file or a thin leftover class under the old name. I prefer to do the rename fully. An alias in each file hides the new name and lets the old one spread further. A leftover subclass would not satisfy the override signatures at all, since they must name the real base type. So I change the base class and the four signatures, and leave every method body alone. The type checks inside, such as "obj is MYoungConcreteME2020" and "edited is MYoungConcreteME2020", are unaffected. The CanonicalTarget GUID stays exactly as it is, so serialized files should still map to this class.

The same edit is needed in every material subclass: ME2018, 2013, both SE2024 non-hydrating classes, and probably others I still need to look at. Doc comments that name the old type, like the Swedish "Typecasta mot" notes on GetClone, should be updated too. Once everything compiles, a test should check that HasSameParameters still returns false for a different type and true for a clone from GetClone. It should also check that a saved material still loads into the same class.